Mastered variants of battle actions (the mastered Feint, Doublet, Beat, Remise, CounterTemp, Volt and CounterAttack) are treated as always learned, even when the player has not yet completed the tutorial lesson for the base action. A mastered action should count as learned only once its base action's lesson is done, so players cannot skip past tutorials.

Today IsActionLearned(BattleActionType) switches on the base actions and maps each one to its tutorial flag, such as Feint to FeintTutoral and CounterAttack to CounterCompleted. Any other action falls to the default branch and returns true, on the rule that actions without a lesson count as learned. The mastered variants have no case of their own, so they hit that default and report as learned whether or not the base lesson is complete. The simplest fix is to add each mastered value as a fall-through case beside its base action, so both share one flag check. I prefer that to inventing separate tutorial flags, because mastery has no lesson of its own.

I also update the doc comment so it states the new rule. Other files probably add or already contain the mastered enum values, and callers that gate action availability should be checked to see whether they relied on the old default. A test should confirm that each mastered action returns false while its base flag is unset and true once the flag is set. It should also confirm that an action with no lesson still returns true.